There is no test for what happens when a PIM sweep is started on the simulated BPIM right after a multi-sweep has finished. We suspect that in this sequence the reported sweep points may carry stale tone or receive frequencies left over from the earlier sweep. We want a regression test confirming three things: a completed multi-sweep frees the sweeper for the next sweep, each later PIM point reports its own Tx1 frequency, and its Rx frequency is the IM3 lower product of that Tx1 against the fixed Tx2. Operators depend on each point's frequencies being correct when reading PIM results.

The existing test in this class builds a SimulatedTransceiver from the iBA-1800F configuration with a temporary app-data folder. It wraps it in a BPIM with a SimulatedFrontEnd, and cleans the folder up in a finally block. I follow the same setup. I turn on both transmitters, take the DCS1800 receive band from the front end, and build an IM3L Measurement on that band's switch. Only the test is in scope. I want to pin down behaviour across two back-to-back sweeps, which no test covers today.

Results arrive through tr.Sweeper.Result, probably on the sweeper's own thread. So I collect points under a lock and signal completion through a SemaphoreSlim released whenever e.Finished is set. I only record events that are PimSweepEventArgs, keeping RxFrequency_kHz and the Tx1 entry of TxFrequency_kHz. If the multi-sweep also raised that type, the exact-sequence assertion would fail. That is probably fine, because the assertion is meant to see only the PIM sweep's points. After the MultiSweep from 1805000 to 1880000 finishes, I also spin until Sweeper.Running goes false. The Finished event may be raised before the running flag clears, and starting the next sweep too early would test the wrong thing.

For the second sweep I start a PimSweep on Tx1 over the range 1805000 to 1809000, with Tx2 held at 1880000 and the band's frequency range as the receive limits. The test pins two things. First, the Tx1 values come out exactly as 1805000 through 1809000 in 1 MHz steps, starting at the range's lower bound rather than wherever the multi-sweep left the tone. Second, every point's Rx equals 2·Tx1 − 1880000, so Rx is worked out from that point's own tones and not from a cached value. Both waits use a 10-second timeout so a hang fails the test instead of blocking the run. Cleanup stops the transceiver before deleting the folder and ignores IO and access errors, as the existing test does.